On the KLSE feed (KLFIS_KLSE), choosing the "all Syariah" filter condition does not narrow anything: every counter passes, Syariah-compliant or not. Users who pick this condition expect to see only Syariah counters, and right now the results look the same as having no Syariah restriction at all. The condition should let through only counters that pass the Syariah test. Every other filter slot on this feed should keep behaving as it does today.

In the setup block that wires filter predicates to custom fields for KLFIS_KLSE, the SPEC_ALLSYARIAH slot gets AllCounters as its GetFilterResult. The comment above it says so plainly: this slot is tied to AllCounters rather than AllSyariahCounters and applies no Syariah test. The comment also says the Syariah test is bound to the slot on the next lines. So the predicate named for this condition exists, but the slot users pick for "all Syariah" never calls it. That mismatch is the whole bug.

The fix is to bind AllSyariahCounters to SPEC_ALLSYARIAH and rewrite the comment so it no longer says the slot skips the test. I do not want to put a Syariah check inside AllCounters instead. That predicate is probably meant to pass everything, and it may be wired to other conditions where a Syariah restriction would be wrong. Reusing the existing AllSyariahCounters keeps the fix to one binding.

The comment says the next lines also carry the Syariah test, but the slots right after this one are ONLYENTITLEMENTS, ALLWARRANTS and ONLYSUSPENDED, which are not obviously Syariah slots. I still need to find which slot that refers to, and check that having the same test bound in two places is intended and not a double binding left over from earlier. I also need to confirm that AllSyariahCounters has the same signature as the other GetFilterResult handlers. A test should check that SPEC_ALLSYARIAH on KLFIS_KLSE rejects a non-Syariah counter and accepts a Syariah one. It should also check that a neighbouring slot such as SPEC_ALLWARRANTS gives the same results as before.